Tile types are written as bare integers across the game and the UI: -1 for an empty tile, 0 for a stone or danger tile, 1 for a star, and 2 to 5 for the triangle, square, cross and circle shapes. Readers have to remember this mapping, comments repeat it, and a wrong number is an easy slip to make. The UI list icons and the favourite-shape logic should read in terms of named tile types, with the same behaviour as today.

In the UI file, the list item code picks a star icon when leftImage[item.Index] is 1 and a stone icon when it is 0. The favourite-shape picker starts with favorite = 5 for circles. It then overrides with 4, 3 and 2 for crosses, squares and triangles, using strict "greater than" comparisons, and switches on those same numbers to choose an icon. The meaning lives only in the surrounding comments. The board, sequence and tile classes use the same literals, so I am moving everything onto one set of named constants, TileTypes.Blank, Danger, Star, Triangle, Square, X and Circle, referenced from the UI as TenByEight.TileTypes.

The constants have to stay ints, not become an enum. Tile.SetType computes the sprite row as type + 1, and favorite, leftImage and the superclear queue all hold plain ints. They also have to be const and not static readonly, because they appear as case labels in the switch. Each value must match the old literal exactly: Circle 5, X 4, Square 3, Triangle 2, Star 1, Danger 0, Blank -1. That keeps the tie-breaking order and the sprite indexing unchanged. EnclosedBySingleType still returns -1 as a sentinel, and I leave that as a raw -1 because it means "no single type" rather than a blank tile.

A test should check that each constant equals its old number. It should also pin down the favourite-shape ties, for example circles 5, crosses 5, squares 3 still giving the circle icon.